The minor-axis (zz) 2D analysis of a load case can fail while it fills the distributed-load data for the bars. The per-bar distributed-load tables are sized exactly from the number of distributed loads in the load case, which probably leaves no room for one more load entry than that count. The zz analysis should accept every distributed load the load case defines without an index error. The end moments about zz should still be applied to the first and last nodes exactly as before. Minor-axis bending results must stay usable for any loading.

Right now the zz setup allocates XFR1, FRX1, FRY1, XFR2, FRX2 and FRY2 on CH_BARRES as New Double(1, MyLoadCase.DistributedLoads_zz.Count, .BARRES.NBT). In VB the bound is the upper index, so the middle dimension runs from 0 to Count. The concentrated-load arrays FCX, FCY and FCZ follow the same pattern. NBTR(1, l) is then set to 1 for every bar, and the two end moments are read from EndMoments_zz and written into FN(1, 3, 1) and FN(1, 3, NNT).

The trouble is the middle index of the distributed-load arrays. If the filling loop or the solver writes one slot past Count, for example to keep a spare position or to add an extra distributed entry, the highest index falls outside the array and the analysis throws. I still need to confirm which code reaches that index, probably the distributed-load loop further down or the solver reading NBTR. Either way, giving these six arrays one more slot is the smallest fix. It does not change how loads are numbered, and spare slots stay zero, so a slot with no load adds nothing. I prefer this to reindexing the loop, because the solver's use of these indices may rely on the current numbering.

I leave the concentrated-load arrays as they are, because nothing I have points to an overflow there. I also change how the end moments are read, from EndMoments_zz.Item(0) to EndMoments_zz(0). That gives the same values while EndMoments_zz is a list, and it keeps working if it is now an array or another indexable type. The rest of the project seems to be moving in that direction, with changes such as Version becoming a Double and the unit enum being renamed. I should check how EndMoments_zz is declared to be sure the indexer form compiles.

A test should run a zz analysis on a load case with distributed loads, including the most loads the UI allows, and check that it finishes without an index error. Its moments and shears should match a hand calculation for a simply supported beam. Another case should set nonzero end moments and check that they reach the first and last nodes unchanged.